A single long word that fits its width exactly sometimes gets split into chunks anyway. Tiny floating-point differences in the measured width push it just over the limit. WrapWord should judge "fits" the same way WrapLine does, so that a word that visually fits stays whole.

WrapWord first checks whether the whole word fits by comparing TextWidth(text) <= maxWidth on raw floats. If that check fails, it tries splitting into 2, 3, … parts up to text.Length / 2. When the measured width matches the available width except for float noise, the strict comparison fails and a word that fits gets broken. WrapLine already compares widths rounded to 2 decimals. Because the two functions use different rules, a line can be judged to fit while the word inside it is not.

I'll round both sides with Utils.Round2 in the early return and update the doc comment to match. I'm leaving the comparisons inside the chunking loop alone for now, though they probably deserve a look for the same mismatch. A test should pin down that a word whose width equals maxWidth up to rounding comes back unchanged. It should also check that a word clearly wider than maxWidth still gets newlines inserted.